When no default connection string is stored, reading the data source or initial catalog throws instead of reporting nothing. The web-service check also flags the wrong saved connection type. Missing connection strings should be handled gracefully, and only the CRM web service type should count as a web service connection.

The data source and initial catalog properties run `_regDataSource.Match` and `_regInitialCatalog.Match` straight on `ConnectionString`. The comment already says only the default environment's string is read. If no default was stored, that value is null and `Regex.Match` throws `ArgumentNullException`. I'll coalesce to `string.Empty` so the match simply fails and the existing `match.Success == false` branch handles it. I prefer this to an explicit null check up front because that branch already covers the "not found" case, so null and unparsable strings behave the same. I'll also fix the comment to say the value is treated as empty.

Separately, `calcIsWebServiceConnection` returns true for `Special_WebConfigDb`, which is a database type, not a web service. It should return true for `Special_MSCrmWebSvc` instead. Callers that relied on the old answer probably need a look.

Tests should cover three things. A missing default connection string should return the no-match result from both properties without throwing. The CRM type should be the only one counted as a web service connection, and the web.config type should now return false.